In a 64-bit process, the Valid checks on the IPP state wrappers can throw OverflowException when the native handle does not fit in 32 bits, so a perfectly good state cannot be queried. Separately, the Int16 IIR Filter overload ignores the native status, so failures go unnoticed. Validity checks should work on both 32-bit and 64-bit, and failing filter calls should raise an exception.

Each of the three state wrappers exposes Valid by casting _pointer to int and comparing it with zero. As the existing comment already notes, that narrowing cast throws OverflowException in a 64-bit process when the handle's value exceeds 32 bits, which is typical for native allocations there. Truncating silently would be no better, since a non-null handle whose low 32 bits happen to be zero would then be reported invalid. Comparing the IntPtr directly against IntPtr.Zero checks the full width on either architecture and needs no cast, so I apply that in all three wrappers and reword the comment on the first one to say why it is correct.

The Filter overload taking Int16 arrays and IppsIIRState64f_16s calls ippsIIR64f_16s_Sfs and drops its return value, so a bad status passes silently. I wrap the call in ThrowOnFailure, which the file uses elsewhere for native statuses, and update the comment. It still does no null checks, and result must still be caller-sized. Tests should check that Valid is true for a real state in a 64-bit run and false for a zero handle, and that a failing native call here now throws.